In the NIDAQmx module drivers, the counter that numbers counter-input children is named dioCtr, as if it counted digital I/O channels. It actually drives the "-ctr" node names and the choice of timing source for counters. It should be renamed to say what it counts, consistently across the drivers, so readers don't misread it. Behaviour stays the same.

In this driver's child loop, dioCtr sits next to dioLine and dioPort. It is only used in the counter branch. There it builds the node name from the child extension count plus "-ctr" and the counter value, then increments. The "dio" prefix makes it look like part of the digital line/port bookkeeping, which it is not. In the sibling drivers the same variable also decides that only the first counter (value 0) gets OneKhzTimingSource, which makes the wrong name more confusing. I'm renaming it ciCtr, which fits the aiCtr and aoCtr naming already used in those siblings.

This is a pure rename. The type stays ushort, it still starts at 0, it is still incremented once per counter child, and the "-ctr" name format is unchanged. The siblings need the same rename, including their timing-source check. A test should confirm counter children are still named "<n>-ctr0", "<n>-ctr1", and so on. In the sibling drivers it should also confirm that only the first counter gets the 1 kHz timing source.